On 64-bit Windows the file-dialog hook mishandles messages, because wParam and lParam are received as 32-bit ints. Pointers passed in WM_NOTIFY get truncated, so reading the NMHDR header can fail or crash. The hook should work in both 32-bit and 64-bit processes.

OFNCallbackProc currently takes wParam and lParam as int. For WM_NOTIFY (0x4e) it checks lParam against 0 and then rebuilds a pointer with new IntPtr(lParam) to marshal the NMHDR. In a 64-bit process the native side passes pointer-sized values, so the upper half of the address is lost before the header is read. The MessageProc delegate that this hook is marshalled through also declares these two parameters as int, and its comment insists they stay 32-bit. That is the root of the problem, so the delegate changes too: its last two parameters become IntPtr, named wParam and lParam, and the comment gets corrected.

I'm not widening to long, because long would be wrong on 32-bit. IntPtr follows the process bitness. The hook then compares lParam with IntPtr.Zero and passes it straight to Marshal.PtrToStructure. Any other method bound to MessageProc, probably a window procedure, still needs a look so it matches the new signature. A test should check that NMHDR.code is read correctly in an x64 process, and that a null lParam still returns 0.